The tests only run the feature receiver against a config file written inline in the test. Nothing checks that the Config/AppConfig.xml actually shipped with the feature activates cleanly on the example publishing site that the ActivateFeature program builds. A broken shipped config could go unnoticed. There should be a test that catches this.

Right now the test class builds its SPFeatureReceiverProperties through an instance property, Properties. It always pairs the class's own site with the feature folder, the one the test fills with a hand-written AppConfig. So every activation goes through that fixture site and that temporary config. To exercise the shipped config, I need to point the receiver at a different site and a different root directory: the site from ActivateFeature.Program.CreateSite(), and AppContext.BaseDirectory, where the shipped Config probably gets copied. I'll pull the construction out into a static PropertiesFor(site, rootDirectory) and keep Properties as a thin wrapper over it. The existing tests stay unchanged. I'm not copying the initializer into the new test, because I want a single place that defines how properties are built.

The new test creates the example site, calls FeatureActivated on it, and checks that the root web's title becomes "Best Practice Site". I'm assuming the shipped config sets that title, and I still need to confirm that. The test also checks that no log file appears at LogPath, which shows activation hit no errors. The earlier test already ends with the same log check after its existing assertions. The project probably also needs the shipped Config copied to the test output directory for this to work.